Several reader commands fail when the call does not succeed, for example when no reader is connected. Instead of returning the usual error result (an "errCode" such as "3036" with a message like "Not connected to a reader"), they break while handling the response. Each command should report failure through its normal error result whatever the status code, and only interpret the response payload when the reader reports success ("3030"). Callers and tests depend on getting a clean error code back, so a missing or malformed payload on a failed call must not take the whole call down.

Six command methods in this class share one shape. Each builds a packet, sends it with TransmitData, serializes and deserializes the result into a Response, and then calls ParseTLV (either TLVParser.ParseTLV or the local ParseTLV) on rsp.Data into tagMapData. Only after that does it check whether rsp.ErrCode equals "3030" and walk the tags. One of them even carries a comment saying that ParseTLV runs before the status check, on whatever Data the response held. So the payload is parsed on every call, whether the reader succeeded or not.

That is where it goes wrong. When the status is anything other than "3030" (not connected, a device error, a timeout), rsp.Data probably holds nothing useful: it may be null, empty, or bytes that are not valid TLV. Parsing it can throw or give junk, and in the throwing case the method never reaches the branch that builds its error dictionary. The caller then sees an exception instead of the "3036" / "Not connected to a reader" result the error path is meant to produce. tagMapData is only read inside the success branch, so parsing early buys nothing.

The fix I'm choosing is to move the ParseTLV call into the "3030" branch in each of the six methods, so tagMapData is declared and filled only when the status says there is a payload to read. I could instead make ParseTLV tolerate null or bad input and return an empty list. That would hide real parse problems on successful responses, and it would still do pointless work on failures. Another option is wrapping the parse in a try/catch, but that adds noise to six places and still mixes up "the reader failed" with "the payload is malformed". Tying the parse to the status check is the smallest change and makes the control flow say what it means.

Edge cases: on a success response with empty Data, ParseTLV still runs as it does now, so its own handling of empty input is unchanged. The error branches (errMap, responseBodyHash, responseBodyHash2) are built from rsp.ErrCode, not from tagMapData, so they should behave as before, only now they are reached. I also need to check that nothing after the if block reads tagMapData. Since it becomes local to the branch, the compiler will catch any such use. In the two methods that set errMap["errCode"] before the check, that assignment stays where it is.

I need to look beyond these six methods. Other commands in the class that call ParseTLV before checking the status probably have the same problem and should get the same treatment. afGetDateTime may or may not already be safe, and that needs a look. The existing Reader test checks the not-connected result through afGetDateTime. I'll point the not-connected assertions at afGetDevicesInfo, which is probably one of the methods this fix covers, and keep afGetDateTime for the connected "3030" check.

The test should pin down that, before ConnectToReader and again after DisconnectFromReader, the command returns JSON with errCode "3036" and errmsg "Not connected to a reader" instead of throwing. While connected, the same class of call should return "3030". Ideally each reworked method would get a not-connected assertion so that a parse slipping back ahead of the status check is caught.